Almost every place in the analog pulse radar screens that reads the active module first has to cast the result of RadarApp.GetApp().CurrentModule to LVModule. Some places also cast the app to LVModularApp first. This makes settings lookups and acquisition-factory calls long and hard to read, and the same casts repeat across many forms. A wrong cast would only show up at run time. I want RadarApp to hand back the radar module with its proper type, so callers can use Settings and AcqFactory directly. The screens must behave exactly as they do now.

Right now this form reads the current module in several places: when it subscribes to the ComparatorOutputPolarity and PulseCounterMode settings, when it gets the shared SyriLioAprProbeController from the acquisition factory, when it sets the MultiText_44 and MultiText_51 labels, when it creates the EventCounter and PPI data providers, and in the polling code. Each of these wraps RadarApp.GetApp().CurrentModule in a cast to LVModule. One of them spells the app as RaltaLia.RadarCommon.RadarApp. The sibling forms do the same thing, and they add a further cast through LVModularApp. The property is typed more loosely than how every caller actually uses it, so each call site has to repeat the conversion.

I want RadarApp to expose CurrentModule already typed as LVModule. Once that holds, the casts in this file are redundant and can go: Settings, AcqFactory and the LVModule local in the polling method all work on the typed value. I am not adding a helper in each form that does the cast, because that would just move the noise around. Putting the type on the property keeps the guarantee in one place, and a mismatch becomes a compile error instead of an InvalidCastException in the middle of a timer tick. This depends on how RadarApp declares the property, which I still need to look at. The other forms that cast through LVModularApp are cleaned up the same way, and any other callers across the project need a look so none of them still rely on the looser type.

Behaviour must not change. Every removed cast only restated a type the value already had at run time. The radarApp null check in the polling method stays as it is. The setting indexes used for subscription and for the label tests do not change, so OnSettingChanged still sees the same Ids.

I also want to drop the explicit float cast on mEventCounterValue in the non-Count branch. The nearby comment describes the value as a float that gets truncated to an int in Count mode, so the field is probably already a float and the cast adds nothing. I have to confirm the field's type before removing it. If it were an integer type, dividing by 1000000 would become integer division and the display would lose its six decimals. Under the float assumption, the documented example still holds: 2500000 becomes "2.500000".

The same spirit applies in the RMS form, where the boxing casts on io.Write for RMSPOWERCNT are redundant. There the value written stays the same, a uint of 1. Across all forms the edits are mechanical, but there are many of them, so the build is the main check. Any call site I miss will either fail to compile or keep a harmless cast.

A test should check that the pulse counter label shows LKEY_241 in Count mode, and that the label in the other mode formats a known counter value with six decimals. It should also check that the COP label follows the ComparatorOutputPolarity setting. Changing either setting should still raise OnSettingChanged on this form. Finally, the EventCounter and PPI threads should still get providers that are initialised for LVPulseCounterData and LVPpiData.